In an overseas job, an HR box placed from the toolbox has to come out usable. It should carry its two side ports plus one port for each of its indoor units. Right-clicking its pin should turn it from pointing all down to all up, and it should keep the same ports after the turn. Nothing checks this flow today. Clicks on the box also need to reach the box itself and not some helper drawing layer. Without that, piping cannot be connected to a box dropped from the toolbox.

A box is placed by starting user shape mode with a shape tag for the HR box type, using the first fixed HR box master with Count set to that master's IndoorUnits, and then left-clicking and right-clicking on the drawing. After that, left and right clicks on the box's pin should turn it. These clicks depend on point search finding the box's own shape. SdoWrapperBase already switches off Enabled and PointSearch for a set of reserved layers such as PrintRange, TerminalConnection and PowerInformation. Several more reserved layers probably still take part in point search: TubingSystemCheckEmpty, GeneralIndoorTextExtention, GeneralIndoorTextScale, GeneralIndoorComments and TubingAccessoriesFreeLift. A click on the pin may then land on one of those and not on the box. I am adding them to that same disabled group. I am not special-casing the HR box click handling, because the existing grouping is clearly where non-interactive layers are meant to be listed.

The overseas session test should pin down three things. First, the placement leaves exactly one HR box in the system. Second, its FunctionPoints count is 6 both before and after the turn. That is the two side ports plus four for the HB-4's indoor units, and it catches ports being lost or doubled when the shape is rebuilt. Third, Direction is AllUp after the right-click on the pin. The test needs PpgGlobalModule imported so it can use HRBoxDirectionKeys and ObjectTypeKeys.